User-defined indicators are stored under IDs such as "UDI1", but several places look them up by bare number. A formula that uses udi1 directly or as a bar offset like close[udi1], and the UDI export, should return the real indicator values instead of wrong values.

The indicator table is keyed by the full ID such as "UDI1". The chart test already checks this: PD.UDI("UDI1") returns 2 for every bar. Three callers build a different key. The parser's name path passes CStr(lID), which is just "1". The bracket handler in [UDIn] passes the numeric Spot. The export loop in frmChart passes the integer J and MAX_UDI(). None of these matches the stored key, so formulas and the export probably get an empty or default value instead of the computed one. I'll make each caller build the key as "UDI" & n. That keeps one lookup convention and avoids adding a second, number-keyed way to reach the same data. Existing range checks, such as lID > 0 And lID < MAX_UDI(), stay as they are.

The tests should cover both paths. In the chart test I'll add a fourth price and evaluate udi1 + close[udi1] at bar 3. That is 2 plus the close two bars back, which is 12, so the result is 14. The export test should define UDI1 as (high + low) / 2 and UDI2 as the constant 5, then check that the row holds 10.000 and 5.000. The undefined UDI3 should come out as 0.0000.